Raid level-up gear rewards past level 41 come out mostly legendary, when they are meant to be weighted about four uniques to one legendary. Legendaries turn up far too often, which throws off loot balance in raids. Uniques should dominate again.

In MultiplayerRoomManager_Base the rarity roll takes Random.Range over the total chance. When the roll is at or below _UniqueChance it assigns LEGENDARY, and when it falls in the next band, up to _UniqueChance plus _LegendaryChance, it assigns UNIQUE. So the two labels are crossed. The comment there even describes the swapped result, saying LEGENDARY comes out about 80% of the time. The band thresholds are right and only the assignments are wrong, so I swap the two rarities and rewrite the comment to match. I leave the weights and the final else branch alone, because changing the weights would hide the real mistake.

For the test I add a raid fact in JobsMatchPhaseTests. It enters a match, queues forty awards through AwardUniqueOrLegendaryLootOnNextWaveEnd, and reads them back with LogOutLevelUpRewardTypes. The roll is random, so I don't assert exact ratios. I check that there are forty rewards and that uniques outnumber legendaries, and I print the rewards in the failure message so a failure can be diagnosed.